JspRoot in org.apache.jasper.compiler refers to node types as if they were top-level types: NodeList, NodeVisitor and NamedAttribute. It also calls a static initialisation hook on Node under the unclear name dea. Its own NameSig metadata describes those same members as the nested types Node$Nodes and Node$NamedAttribute, so the C# signatures and the recorded Java signatures disagree. Sibling node classes such as IncludeAction, TagDirective and PageDirective are being brought onto the nested names, and JspRoot has to match them so the compiler package stays consistent and builds as one unit.

Today JspRoot overrides accept with a parameter typed NodeVisitor. It exposes body and namedAttributeNodes as NodeList, and its access stubs (getNamedAttributeNode, getNamedAttributeNodes, getBody, setBody and their GetBase/SetBase partners) use NodeList and NamedAttribute. The static constructor calls org.apache.jasper.compiler.Node.dea(). The NameSig attributes on those stubs already name the nested forms, such as "()Lorg.apache.jasper.compiler.Node$Nodes;" and "(Ljava.lang.String;)Lorg.apache.jasper.compiler.Node$NamedAttribute;". So the metadata says one thing and the C# types say another.

The cause is a naming split across the package. The other node classes being updated alongside, IncludeAction, TagDirective and PageDirective, are moving to Node.Visitor, Node.Nodes, Node.NamedAttribute and Node.JspAttribute. Their static constructors are moving to Node.initializeClass(). Before the change they did not even agree with each other: PageDirective called Node.ResetStatics() while the others called dea. JspRoot overrides accept from its base and forwards to base members for body, namedAttributeNodes, getBody and the rest. Once the shared types are referred to by their nested names, JspRoot's override and forwarding signatures have to use the same types, or the override no longer matches and the returns from base calls no longer convert. I'll check that Node really declares nested Nodes, Visitor and NamedAttribute and a static initializeClass before relying on them.

I'm writing every reference fully qualified with global::, for example global::org.apache.jasper.compiler.Node.Nodes. The file already uses that form in its casts, such as ((global::org.apache.jasper.compiler.Node)this). Inside namespace org.apache.jasper.compiler, a relative org.apache... name is resolved through the enclosing namespaces first, so global:: removes any chance of binding to something unintended. A using alias, or short names like the bare NodeList the TagDirective file used, would be shorter. But the rest of this file is written fully qualified, and matching that keeps it uniform. I am not touching the NameSig strings, ThrowsAttribute, LineNumberTableAttribute or the HideFromJava/HideFromReflection markers: the Java-level view of the members stays what it was, and only the CLR types catch up to it.

There are edge cases around the static constructor. It runs once, before the first use of JspRoot, and its only job is to make sure Node's class setup has happened. Swapping dea for initializeClass must keep it a side-effect-only call with no arguments and no return value. I'll confirm that initializeClass does the same work dea did and is safe to call more than once, since every node subclass triggers it. Also, accept's body is deliberately left alone. It dispatches to the visitor and does not descend into children; only its parameter type changes. The hiding properties body and namedAttributeNodes must keep reading from and writing to base, with the type matching the base declaration.

Beyond this file, every other Node subclass that still says NodeList, NodeVisitor, NamedAttribute, dea or ResetStatics needs the same treatment. So does any visitor implementation whose visit(JspRoot) overload or whose calls to accept depend on the old names. I'll search the package for leftover uses of the old names once the node classes are done.

A test should pin down a few things. JspRoot's accept must route to the visitor's JspRoot overload. setBody followed by getBody must return the same Node.Nodes instance, and the same value must be visible through the body property. getNamedAttributeNode must return the same object as calling the method through a Node reference. Constructing or first touching JspRoot must initialise Node without error. A reflection check that the NameSig strings are unchanged would catch accidental edits to the Java-facing signatures.